The session-timeout test rewrites the site's Web.config to shorten the timeout and then restores it, but it does not reliably wait for the site to restart. Later tests sometimes lose their session partway through because the restart lands late, or happens twice. The test should leave the site fully restarted, with old sessions gone, both after the change and after the restore, so that other tests stay stable.

Right now the test writes the modified Web.config in place with File.WriteAllText, creates a user and a project, sleeps for a fixed 3000 ms, and runs the timeout check. In the finally block it writes the original text back and returns at once. That fixed sleep guesses at how long the app restart takes. The restore does not wait at all, so the next test's session can be dropped mid-run. Overwriting the file in place also appears to raise two change notifications, which gives two restarts and makes the timing worse.

I'll put both writes behind one helper that waits. It signs in a fresh SiteClient first. It writes the new text to a sibling ".new" file and swaps it in with File.Replace, so the config changes in one step and should trigger a single restart. It then polls Menu.aspx until the page stops showing the project's value, which means the session is gone and the site has restarted. The poll is capped at 60 tries, 500 ms apart, so a restart that never comes can't hang the test forever. To do this, the user and project have to be created before the first write, because the helper signs in with them. The finally block calls the same helper for the restore. A test should show that the session-timeout behaviour still holds and that tests run after it keep their sessions.